In the infinite game mode (GameMode 2), landing punches earns nothing, so there is no score and no record to chase. Each punch that connects should add its damage to the player's score, and the best score should persist across sessions as a high score.

When a player's punch connects, the current code schedules EnemyGotPunch after half of WaitingTime, then increments PlayerCombo and sets PlayerIsAttack. None of this feeds a score, so infinite mode has no progression. I want to add the player's damage, PlayerPower, to PlayerScore at the point where the punch counts, inside that same branch. That way only connecting punches score. I add it at schedule time rather than inside EnemyGotPunch. EnemyGotPunch probably also runs in other modes, so keeping the check here keeps the mode gate local and the score updates at once.

The existing comment says that when EnemyBlockSuccessCheck is true the combo still rises but no damage is applied. I still need to confirm whether this branch runs for blocked hits. If it does, blocked punches would score too. PlayerPrefs.GetInt("HighScore") returns 0 when the key is unset, so the first score above 0 gets saved. Where PlayerScore is reset and shown still needs a look. A test should check that the score grows by PlayerPower per connecting punch only in GameMode 2, and that HighScore only ever goes up.